When a posting write fails on this form, the error handler only shows a message box. The transaction stays open and later guarded writes may still run, leaving a half-posted document. A failure should abort the posting, roll back the work and still tell the user.

Today CatatError just calls MessageBox.Show(message, Text), the same as ShowErrorMessage. Its callers are probably the catch blocks around the posting writes, which are guarded by checks like "if (acxc) acve.ExecuteNonQuery()". Since CatatError never clears acxc, a failed write is reported but the next guarded write still executes. Nothing is rolled back, so the database ends up partly updated. The existing adju routine is the form's abort path. As I understand it, it clears acxc, rolls back the transaction and shows the message, which is what the sibling posting writes already rely on. I should confirm that behaviour before relying on it.

Rather than repeat rollback logic inside CatatError, I'll route it to adju(message). That keeps one abort path for every write, and every existing catch site picks up the fix without being edited. The user still sees the same text, because adju displays it. I should check that adju tolerates being called when no transaction is open, or when it is called twice, since several catch blocks could fire in sequence. ShowErrorMessage stays a plain message box for errors that are not about posting. A test should force a failure in the middle of posting and pin down three things: no later guarded write runs, the earlier writes are rolled back, and exactly one message is shown.